The inflation wizard keeps receiving live controller data after it closes or goes back. This happens on cancel, on finishing at Step4, and on confirmed venting. Stale handlers keep running against a dismissed dialog and pile up on reopen. Every way out should stop live-data delivery.

The wizard subscribes ReceiveLiveData to ControllerAPI.LiveDataReceived somewhere, probably in its constructor or when detection starts. Nothing detaches it when the wizard ends. The cancel path cancels _DetectionCancelTokenSource and raises RaiseCloseRequest(false). The Step4 Next path raises RaiseCloseRequest(true). The confirmed go-back path calls ControllerAPI.SetVent() and then base.GoBack(). Because ControllerAPI holds a reference through the event, the closed view model stays alive and keeps handling samples. Each new wizard instance adds another handler.

I'll detach the handler on each of those three exits, just before the close or navigation call. On cancel it goes after the token cancellation, so polling is told to stop before data stops. A single dispose hook might be cleaner, but these are the only exit points. It still needs a look whether any other exit closes the dialog, for example a window close button. If the base class has its own teardown, that needs checking too. A test should raise LiveDataReceived after each exit and assert that ReceiveLiveData no longer reacts.